When a user searches the tenants list in the CRM tenants page while an earlier fetch is still waiting on the server, the late response from the old query can come back after the new one and overwrite the results or paging metadata. The list should always show the results of the latest search.

Right now GetTenants awaits clientAreaService.GetAllTenantsPaged(pagination) and then assigns metaData and rebuilds or appends the tenant list, whatever happened during the await. HandleSearch resets PageNumber to 1 and PageSize to 18, then calls GetTenants with IsRefresh true. A scroll-triggered page load, or a slower earlier search, can still be in flight when a new search starts. Its response then lands on top of the new search's results. That leaves stale rows and a wrong HasNext in the grid. Cancelling the HTTP call would need token plumbing through the service, which I'd rather not add.

A simpler fix is a private fetchVersion counter. HandleSearch increments it, and GetTenants captures it before the await and returns early if it changed. Only searches bump it, so ordinary next-page loads within one search still apply. A test should start a slow fetch, run a search, and check that the slow response is dropped. I'm applying the same pattern to the other paged lists.